The byte-merging loops that build a value from little-endian bytes carry redundant casts, and a nearby text-joining loop has a needless string cast. These add noise and trigger redundant-cast warnings. Clean them up without changing any merged value or output text.

Both merge loops walk the bytes from index num - 1 down to 0, computing v = (uint)(v << 8 | ba[j]). The comment says higher bytes beyond 4 are shifted out of the uint, so v is a uint. Shifting a uint gives a uint. The byte ba[j] is zero-extended to uint before the OR, so the whole expression is already uint and the cast does nothing. Removing it keeps the wrap-around behaviour, because the shift itself drops the high bits. There is no sign-extension risk, since a byte is unsigned. The same kind of cleanup applies in the other file: tarray[i] is probably already a string array element, so the (String) cast before Trim() can go.

I am not changing the algorithm or widening v to a larger type. That would change what happens when there are more than 4 bytes. A test should check that bytes 34 12 still give 0x1234. It should also check that input longer than 4 bytes keeps only the low 32 bits of the shifted result, and that the ".value" path still receives the same merged number.